The client test classes each carry their own copies of the same small reflection plumbing: reading a private field of a form or coordinator, calling a private handler, and reopening the data store to check what was stored. The access-control tests still spell out the full reflection call inline each time they read a message box's text or a panel driver. I want these tests to use one shared set of helpers, so the copies stop drifting apart and the tests read as what they check rather than how they reach inside.

In the access-control tests, two places reach into private state by hand. The message-box watcher reads msgbox_text with GetType().GetField using NonPublic and Instance binding flags and casts the result to string. Received does the same to fetch the driver field from its owner before picking out the TruPortal. Meanwhile UsersTests and DeviceManagerTests each define a private Field<T> with that exact body, and UsersTests also has its own Call. The logic is duplicated across files for no reason.

The other test files now pull their helpers from ClientMachine through a static using. I will do the same here and replace the inline reflection with Field<string>(box, "msgbox_text") and Field<object>(owner, field). That keeps the cast to string for the message text. For the driver, Received keeps its existing handling, which accepts either a single TruPortal or a dictionary of drivers. Once the inline calls go, nothing in this file uses System.Reflection, so that using goes too. I could keep a local Field in this class as the others did, but that would be exactly the duplication I am removing.

I will also shorten the wordy summary comments on the class and on PanelReply to single lines, dropping the doors and the discovery dialog from the class's. No test behaviour should change. The existing facts should pass unchanged. The one thing to confirm is that the shared Field looks up a non-public instance field on the runtime type, as the inline calls did. Otherwise msgbox_text on the message-box form would not be found.